The flow optimizer's result depends on the flows it starts from, and it should not. In isothermal quenching, a first zone of only two headers can come back with flows outside their bounds. A second zone of a single header can reopen the closed hold zone. If the second zone starts with no flow, the first zone is left as it was, unoptimised. Starting flows far above the upper bound can also leak into the output. Each zone's optimised flows must stay within bounds, and the hold zone must stay closed, for Fast and Late cooling alike, whatever the initial flows.

The tests build the optimizer through a static Optimizer helper. It takes only a quenching strategy and hardwires CoolingStrategies.Fast, with 19 enabled headers bounded by FlowBounds(10, 50). The prediction is fed half of each flow, which probably explains why the existing assertions treat 20 to 100 as the valid range for a zone's flows. The current tests start from sensible flows, so a run that begins far from the target never reaches the optimizer.

The problem is that the per-zone work, the search and the post pass that follows it, seems to assume the starting flows are already roughly right. Some cases probably slip through. One is a first zone too short to get a post pass of its own. Another is a second zone whose post pass touches headers outside its own range. A third is a zone with nothing flowing at the start, which may be taken to mean there is nothing to do. The exact control flow in FlowOptimizer still needs a look before I change it. My aim is to make each zone's result a function of the target and bounds only. I do not want to special-case particular start values, because that would just move the dependency elsewhere.

The helper gets an optional cooling parameter that defaults to Fast, so existing callers stay as they are and the new test can cover Late as well. The new test sets CurrentThermalValveIndices directly and checks four things. With indices (2, 5) and a start of 50 on the first 16 headers, the first two flows must lie in 20..100 under both strategies. With (5, 15), headers 5 to 14 must come back zero. With (5, 8) and flow only on the first five headers, the result must differ from the start, which proves the first zone was optimised. With Continuous quenching and a start of 500, every flow must be either zero or within 20..100.

These are the edge cases that matter: a zone of two headers, a zone of one header, an empty zone, and an out-of-range start. The assertions check invariants rather than exact flow values. That way they keep holding if the search changes, as long as zones stay independent of their starting point.